A statistic doesn't expose its web ID, sync flag, last update date, number prefix, measurement or assigned post. Posts, groups and employees now carry their sync state and details, so statistics need to carry theirs too for syncing to the web.

The statistic class has getters such as IsPrivate, IsActive and EnableWebAccess. A few others, like EntryClosedDate and the graph settings, have public setters. Post, Group and Employee now expose a web ID, an IsSynced flag and a LastUpdateDate as read-only getters. Changes to those go through provider calls such as SetPostWebID and SetIsSyncedFlag. I'll do the same for the statistic: read-only getters over private fields, plus NumberPrefix, Measurement and AssignedPost. These come from the database, so public setters like EntryClosedDate's would let them drift from the stored row.

The backing fields probably still need declaring. The fill path, including FillForList, which Group uses, has to populate them. Null columns should follow Post.Fill: 0 for the web ID, false for IsSynced, DateTime.MinValue for the date. AssignedPost stays null when the statistic has no post, and callers must handle that. A test should load one statistic with null columns and one with values, and check both the defaults and the real values.